Field-definition and chart-helper members are still reached through opaque placeholder names such as `string_1` and `smethod_6`. At call sites like the transect "Use" flag lookup and the profile chart setup, readers cannot tell what is fetched or done. These members should carry meaningful names so call sites read clearly, with no change in behaviour.

In this class, `TransectManager2.TransectFields()[1].string_1` is read twice. Once it gives the field name used to pull the "Use" text off a shape, which sets `IsFlagged` only when that text upper-cases to "YES". The second time it gives the attribute name passed to `LayerFieldConfig.GetFieldsByAttribute`. The chart setup also calls `FormTransect.smethod_6(chart)` before `LoadSeries`. None of these names says what it means. `string_1` is the field's short name, "Use" for index 1. `smethod_6` applies the standard chart settings. So I am renaming the field member to `ShortName` and the chart helper to `ApplyChartSettings`. The logic stays exactly as it is.

I am renaming the members themselves, not adding wrapper properties or comments, so that the meaningless names stop spreading. That means every reference across the project has to move together. Among them are `ChannelSection.LoadFlag`, which uses indices 1 and 4, the flood-transect form, and other callers of `FieldCatalog.smethod_47()`, which becomes `ConduitFields()`. The builder methods `method_9` and `method_12` become `WithDescriptionText` and `WithUnitSuffixes`. A compile of the whole solution is the main check. A quick test should still confirm that index 1's short name is "Use" and that "yes", "YES", "NO" and empty text flag as before.

`AttributesControl.smethod_6` keeps its name for now, and I still need to check it separately.